The VideoFormat enum holds alias members (RGB24, ARGB32, RGB32_DS) that share the values of RGB24_DS and ARGB32_DS. Each value has more than one name, which makes lookups and switches by name ambiguous. Every DirectShow RGB subtype should have one clear enum name, and the tables and frame-size logic should go on working.

Right now RGB24 equals RGB24_DS, while ARGB32 and RGB32_DS both equal ARGB32_DS. The comment on the aliases says they exist only because UvcFromatAttr keys its GuidAttr and BitAttr tables by RGB24 and ARGB32. Because the values match, Enum.ToString and parsing can hand back any of the names. A switch also reads as if it handles a different format from the one it really matches. I plan to delete the three aliases rather than keep them with an obsolete marker. Any code that uses them then fails to compile, which is how I find every place to fix.

The places I already know about are the GuidAttr and BitAttr entries, which I rekey to RGB24_DS and ARGB32_DS. The other is the frame-size case that uses RGB32_DS, which becomes ARGB32_DS so it still multiplies by 4. Other uses of these names across the project still need a search. A test should check that both tables still hold the same GUIDs and bit depths under the remaining keys. It should also check that ARGB32_DS still gives a frame size four bytes per pixel.